Several data types expose plain values through accessor methods, such as Category(), TopicMap(), Title() and Overlay(). Callers have to write them as method calls, which reads awkwardly, is inconsistent with ordinary C# style, and keeps setter-style mutation clumsy. These values should be read as regular properties everywhere, so the code is consistent and easier to follow. Generated report HTML must stay exactly the same.

In this file the report builders read the practice session through accessor calls. BuildReportHtml calls x.Category() twice and iterates x.TopicMap().Keys. BuildSectionHtml looks up x.TopicMap()[y] and later passes x.Category() into the string.Format for the question div starter. Once PracticeSession exposes Category and TopicMap as properties, these call sites no longer compile, so each one becomes a plain member access. The concatenation order, the Resources fragments, and the Recalculate call on the looked-up entry stay as they are. The output HTML should therefore be unchanged.

This is not local to one file. LectureEntry's Category, Checksum and Folder, SessionResult's ItemIds, ItemResults and score counters, TopBar's Title and ContentControl, ScreenSelector's Overlay, and the drawing tool's PreviewPanel move the same way. Their callers have to follow in the same step or the build breaks. Members that take arguments or do real work, such as Name(), FlatName(), ScorePerHour() and Summaries(), stay methods. The rule is to convert only pure getters, so that nothing that computes stays hidden behind property syntax. I still need to search for remaining call-sites of each converted accessor. A test should render a report for a session with several topics and compare it with the output from before the conversion, including the category text in both the header and the section starter.